When a walk-in guest is checked in without a reservation, the new registration row leaves its reservation number unset. Code that reads the reservation number of such a row can then fail. A new registration should clearly carry "no reservation" as an empty reservation number, consistently on Windows and Mono.

CreateNewRegistrationGuest builds a V_RegistrationGuestsRow with fresh guest, registration form and folio ids, a new ACano, a timestamp No, and arrival and departure dates. It never touches ReserveNo, so the column probably stays DBNull. Reading the typed ReserveNo property on such a row would then likely throw instead of yielding a value. I give it an empty string at creation, which states "no reservation" in the same form other code can compare against. I update the summary to say the row has no reservation number. I prefer this to guarding every reader with an IsReserveNoNull check, because the row is created in one place and the readers may be many.

An empty string can end up as a grid's DataSource somewhere. The project's grid class, which tolerates non-list values, then shows no rows the way the Windows grid does, where Mono would raise NotSupportedException. Which grids receive this value still needs a look. A test should create a row through CreateNewRegistrationGuest and assert that ReserveNo is "", not null.